When a host turns off simple-model or complex-model editing through AllowSimpleModelEditing or AllowComplexModelEditing, the model lists still let users edit. Selecting a row enables the Edit button, and double-clicking a row opens the editor anyway. Both setting and behaviour should agree. When editing of a model kind is disallowed, neither the button nor a row double-click should start editing. Remove and copy should keep working as they do now.

Today the selection handler for each grid computes bEnableControls from whether GetSelectedSimpleModelOverview or GetSelectedComplexModelOverview returns an element. It then applies that one flag to the edit, remove and copy buttons alike. The CellMouseDoubleClick handlers for dgvSimpleModels and dgvComplexModels only skip header clicks, where RowIndex is -1. Otherwise they call EditSimpleModel or EditComplexModel directly. So the Allow…Editing properties, which already exist on the control, are ignored on both paths that start editing. I want to combine each property with the existing conditions: in the edit button's Enabled expression and in the double-click guard. Remove and copy stay tied only to selection.

I am gating at the entry points rather than inside EditSimpleModel and EditComplexModel. That way the button visibly reflects the setting and is not just a control that silently does nothing. I still need to check whether anything else calls the Edit methods, such as a context menu or key handler, since those paths would still bypass the setting. One edge case matters: the button state is only recomputed on selection change. If a property flips while a row is already selected, the button may keep a stale state until the selection changes, unless the property setter refreshes it. A test should cover this. With editing disallowed and a row selected, the edit button must be disabled and a double-click must not open the editor. Remove and copy must stay enabled. With editing allowed, behaviour must be unchanged, and header double-clicks must still be ignored.